When a grease gun's half-stroke amount is fractional (for example 0.5 or 1.4), the node screens work it out wrongly. The stroke amount gets rounded to a whole number first, which skews the strokes and replenishment figures and can even produce a zero-stroke result for a gun with a real, nonzero amount. Both places that read the half-stroke amount should use the true fractional value.

In both places that compute strokes from the grease quantity, the code reads the grease gun's AmountOfGreaseHalfStroke and passes it through Convert.ToInt32 into an int?. Convert.ToInt32 on a fractional value rounds it to the nearest integer (banker's rounding at .5), so 0.5 becomes 0 and 1.4 becomes 1. The following zero checks then treat a real small amount as zero, and larger amounts get distorted. The first site even has a comment saying Save already rejects a zero half-stroke amount, yet rounding can still produce zero. I'll switch both locals to double? and read the value with Convert.ToDouble so the arithmetic keeps the fraction. I'd rather do that than round or ceiling the value, since any integer step changes the meaning of the amount. _MaxGreaseQty stays an int that has been rounded through Math.Round, which is fine.

Comparing a double? to 0 still works. I still need to check how the quotient is used afterward: integer division would now be floating-point, so any later assignment into an int may need an explicit conversion or rounding. Tests should cover a gun with a half-stroke amount of 0.5 and confirm a nonzero stroke count and replenishment at both sites, plus a whole-number amount to show those results stay the same.